A successful login through /account/authentication returns an access token, but the response does not say "bearer" in token_type. Clients that follow the usual token-response shape expect that value there, so it should be set whenever authentication succeeds.

The success path in this service builds the token with _jwtService.CreateAuthentication(user). It then returns an AuthenticationResult with the success flag, an empty message, auth.Item1 as the token, and named arguments idGuid and expiresIn. Because those named arguments skip the token-type parameter, that parameter presumably falls back to its default, probably null or empty. That matches the token_type field clients see today. I would rather not type a literal "bearer" at this call site. The domain's constants class, CommonConsts in SolvoRa.Domain.Consts, is a better home for an AuthenticationType value, so this file needs that using.

Since I am now filling in the token type, I can pass request.IdGuid and auth.Item2 by position. That only works if the constructor order really is token, type, idGuid, expiresIn, so I need to check it, or IdGuid and the expiry could land in the wrong slots. The failure paths probably do not need a token type, but I still need to look at them. The account test should assert that token_type equals exactly "bearer" on the successful call, next to the existing access_token check.